The serialization tests repeat the same XmlSerializer round trip, which serializes to a string and reads it back, in more than one test. Each copy has to be kept in step by hand, and the repetition buries what each test actually checks. The tests should share that round-trip logic. The test that sends a typed DataTable through XmlSerializer on its own should also confirm that the table comes back detached and does not belong to any DataSet. Without that check, a table that quietly comes back with a DataSet would go unnoticed.

Right now XmlSerializerCarriesTheDataSet and TypedTableTravelsAloneThroughXmlSerializer each build an XmlSerializer for their own type. Each writes the value into a StringWriter, deserializes it from a StringReader over that text, and casts the result back. Apart from the value being serialized and what is done with the result, the two copies differ only in the type: DataSet28 in one and DataSet28.T_AlumnosDataTable in the other. More round-trip tests are likely to follow, and that makes the copies a maintenance hazard.

I plan to add a private shared generic function in SerializationTests that takes a value of type T and returns a T. It builds the serializer from GetType(T), and because type inference picks T up from the argument, the call sites get shorter. A generic helper is a better fit here than one that takes a Type and returns Object, because the callers would otherwise still need their casts. I am deliberately keeping its behaviour the same as the inline code, writing to a StringWriter and reading from a StringReader, so neither test changes what it exercises. In the DataSet test, mode is still set on the instance before serializing, so every SchemaSerializationMode case still goes through the real serializer.

For the standalone table test, I also want to assert that loaded.DataSet is Nothing. The original alumnos table was created on its own with no parent, so getting it back detached confirms the standalone path. It also confirms that deserialization does not quietly wrap the table in a containing DataSet. The existing FindByNo_Registro check stays in place so the row data is still checked. No other file should need to change for this, though the schema-type assertions later in that test deserve a quick look to make sure they don't depend on the local serializer variable, which will no longer exist.